Requesting the analytics model over IPC from the service returns nothing. The caller's subject never fires, because no reply gets wired to it, and the request may go out before anyone is listening for the answer. The caller should reliably receive the first reply to its request.

Today the method builds a `retSubj`, creates a `ReceiveMemoryPipe` reply pipe named by `id` wrapped in a `PipeWrapper`, and adds it to `disp`. It then sends `value1` as soon as `_send_r_ReturnAnalyticsModel.ObservePipe` yields its first pipe. Nothing subscribes to `replPipe`'s values, so `retSubj` is returned but never fed. There is also a race: the request can go out before the reply pipe is open, so an answer could arrive with nobody reading it.

I plan to zip the first send pipe with the first reply pipe. Once both are available, I subscribe `retSubj` to the first `ObserveValue` of the reply, mapped to `Value1`, and only then send. Wiring the listener before sending closes the race. `Take(1)` on each side keeps it one-shot, and adding everything to `disp` lets a later call or a dispose cancel it. The same pattern goes into the global-config request and the player-side calls. A test should check that a reply arriving right after the send reaches the caller, and that disposing before either pipe opens sends nothing.